The NTRIP test class has its own private helper. It keeps clicking a read button, reconnecting each time, until the reply arrives. It needs to do this because after StandAlone the program closes and reopens the port, and a request can land in that gap. Other test classes, such as the new firmware tests, may run into the same port gap, but they cannot reach this private helper. The retry-until-answered behaviour should be available to every test through the shared app fixture, so that each test class does not copy the loop.

ReadUntil is private to this test class. It tries up to 10 times. Each try calls app.Connect, clicks the given button on the given tab, and waits up to 2000 ms for the answered predicate. If no try succeeds, it fails the test with the button name plus "was not answered". Only the fixture's public members are used: Connect, Click and WaitFor. So the loop belongs on the fixture itself and does not depend on anything in this class.

I'll move it into the shared fixture as a public RequestUntil. The body, limits and doc comment stay the same, and the calls go straight to the fixture's own Connect, Click and WaitFor. In ModeStandAloneWritesTheNtripAccountReadsItBackAndToSlaveClearsIt, the two ReadUntil calls become app.RequestUntil, with the same tab, button and predicates: mount point "MNT1" after StandAlone, and empty after To Slave. I could have made a shared base class for tests instead. But the tests already receive the fixture through their constructors, so a fixture method is the lighter route.

The predicates still run through WaitFor and keep reading controls via app.Get, so their threading does not change. The test still calls app.Answer around the release click, and at the same time the fixture is reworking its dialog helper into WithDialog. I need to check that app.Answer still exists, perhaps as a wrapper over WithDialog, or this call needs to follow the change. The existing NTRIP test should pass unchanged. That shows the moved helper behaves exactly as before: both reads eventually succeed, and the follow-up checks on cmbNTRIPServerIP, tbNTRIPPort and tbUserID stay as they are.